Several test classes each carry their own private copies of the same helpers, and the copies have drifted apart. The menu and profile tests each write saved-progress files their own way; the profile one always reuses one fixed temp file name. Each also counts stars in a level cell differently, and the level and pause tests each win a level differently. I want one shared way to build a prefs file, count what is drawn in a level cell, and play a started level to a win, so that every suite checks the same thing in the same way.

Right now the menu test class has a private `PrefsFile` that writes `{"ints":{...},"strings":{}}` to a temp file with a GUID in its name. It also has an `InLevelCell` that builds the 179 px cell rect for level n and counts the distinct rects of a texture whose centre falls inside it. The profile tests do the same jobs another way. Their `Prefs` writes to one fixed file, "profile-tests-prefs.json", so two starts share and overwrite the same path. Their `StarsOf` works from a centre point with a ±90 px window and treats draws as distinct by x,y only. Two ways of counting stars on the same screen can disagree at a cell's edge, and that kind of drift is what I want gone.

Winning a level has drifted the same way. `LevelTests.WinLevel` waits 3 s, taps `5 * planets + 1` times in world 1 and `2 * planets` otherwise, then waits 3 s. `PauseAndProgressTests.Win` waits 2.5 s, taps a fixed 16 times, then waits 4 s. The fixed 16 probably only fits world 1, level 1 by chance of its planet count. Anyone who points that helper at another level gets a loss that looks like a game bug.

I'll put all three on the shared static `Game` helper, next to `Tap`, `Wait`, `Drawn` and the rest, because every suite already goes through it. I'll take the menu versions of the prefs writer and the cell counter as they are. The GUID file name keeps tests apart. I rename the prefix to a neutral "prefs-" because it is no longer a menu file. The cell counter's rect-and-Contains test is the more exact of the two. Counting distinct full rects, not just positions, handles the level screen drawing its panel twice. I'll note that in the doc comment so nobody "fixes" the dedup away. `Game` needs `System.IO` for `Path` and `File`.

For the win helper I won't decide the tap count from the world number. I'll read the mode off the manager: if its `TimeMode` component is enabled, tap `5 * planets + 1` times, otherwise `2 * planets`. That keys on what the level actually is, not on the assumption that world 1 means the time mode, which is probably true today but is not the thing that matters. I'll wait 3 s before tapping and 4 s after, taking the longer settle of the two old versions so the win popup has time to come up.

The callers then shrink. `WinLevel` becomes `Game.Level` followed by `Game.PlayToWin()` and keeps its assertion that the state is WON or WON_WORLD. The pause tests call `Game.PlayToWin()` where they used `Win()`, and their `Lose` stays local. The profile tests call `Game.PrefsFile`, and their star check uses `Game.InLevelCell("img_level_star", n)`. The menu tests call the shared versions, with the same arguments and assertions as before. I'll still need to check whether anything cleans up these temp files in `finally` blocks, since every call now makes a new file. The profile tests used to overwrite one.

The existing assertions are the checks here; the move should change none of them. The menu level-screen test should still see enabled buttons in cells 1–3 and disabled ones in the rest, and the same star counts. The profile sync test should still see 3, 2, 1, 0 stars in the first four cells under the new counter. That is where I'll learn whether the old centre-window counting and the cell rect ever disagreed. The facebook-share and banner tests in the pause suite should still reach the won state, and the level tests should still win in every world.